Transaction timestamps are lost or garbled when the device locale changes. The capture, send and response times are saved in the database as text in whatever format the current culture uses. They are read back with the culture in force at read time. If a user records transactions under one locale, for example German, and later opens the app under another, such as US English, the saved times can parse wrongly or throw. Saved transactions and their timing info should come back unchanged after a restart in any locale. Rows already stored in the old format must still load.

The store and load paths for a transaction treat its five times the same way. These are DTCaptured, DTSendStart, DTSendComplete, DTResponse and DTResponseComplete. When saving, each DateTime goes into cvData through a bare ToString(), which uses the current culture's format. When loading, CursorToItem runs DateTime.Parse on the column string, which again uses whatever culture is current. The two cultures only match if the locale has not changed between writing and reading.

That is the cause. Take "13.05.2024 14:30:00" written under de_DE and read under en_US. It either throws, because 13 is not a valid month, or it silently swaps day and month. Both are bad. A throw inside CursorToItem probably breaks loading the whole list. A swap shows the user wrong capture and response times in the timing info.

I will write a culture-free format: ToString("o", CultureInfo.InvariantCulture), the round-trip pattern. It keeps the full tick precision and the DateTimeKind, so a value reads back exactly as it was stored. I considered storing ticks as an integer column, which would also avoid any culture dependence. That changes the column type and every reader of it, and the existing columns already hold text. Keeping text in an unambiguous format is the smaller step. Calling ToString(CultureInfo.InvariantCulture) would also work, but that format drops sub-second precision and still leaves the parse side to guess the format.

For reading, I will add a small helper, parseDT. It first tries TryParseExact with "o", the invariant culture and DateTimeStyles.RoundtripKind, so the Kind comes back as stored. If that fails, it falls back to plain DateTime.Parse. The fallback is for rows written before this change, which hold the culture's own text. Those rows still only parse correctly when the current culture matches the one that wrote them. Nothing can recover the original culture, so the best I can do is keep today's behaviour for them. New writes all use the new format, so the problem shrinks over time. The helper is static and private, and I will note the legacy case in a comment beside it. Null or empty columns would still throw in the fallback, just as they do now. I will leave that alone and not widen the change.

Any other code that writes these columns directly needs checking too. The test fixture that backdates DTCaptured with an UPDATE has to write with ToString("o") to match the new format. It would still parse through the fallback, but it should exercise the main path. The test host also needs a way to set environment variables such as LC_ALL, so a test can run the app under different locales.

The test should capture rows under one locale, such as de_DE, and restart under another, such as en_US. It should then check that hit counts, results, pending flags and the timing info come back intact. Ideally the times themselves are shown without error. This catches both the throw and the silent day/month swap, and confirms the round-trip format survives a locale switch.